The rewind indicator code wraps every tween id in redundant parentheses, such as SetId(( _spriteRewind)). Several of these calls also wrap onto a second line that holds only the field name and a closing paren. The same double parentheses appear around the waitTillShowComplete condition in the view transition code. None of this changes behaviour, but it is noisy and hard to scan. Those calls should read as plain, single-line expressions in the ordinary style. Tween timing, easing, ids and kill behaviour must stay exactly as they are.

The rewind indicator has three paths. One shows it for the first time. One restarts when the direction flips while it is already showing. One hides it when rewinding stops. Each path first kills any running tweens keyed on _spriteRewind and _maskRewind, with DOTween.Kill and complete set to false. It then starts fresh alpha tweens, and on the two show paths it also starts a DOLocalMoveX slide on the sprite's transform. Every tween is tagged through SetId with the sprite or the mask object, so that the next Kill can find it. The ids are currently written as SetId(( _spriteRewind)), and some calls break onto a second line holding only "_maskRewind ));". These are plain parenthesized expressions. They do nothing, but they make each call harder to read and hide the fact that the id is simply the object being animated.

The need is readability only. I want each tween call on one line with the id passed directly. The extra parentheses do not change the value or the overload that is resolved. SetId receives the same object reference whether or not it is wrapped. So the DOTween.Kill calls keyed on those same objects still match the tweens they are meant to stop. Nothing else about the calls changes. The show path keeps its 0.25s fades with OutQuad and the mask's 0.1s delay. The flip path keeps its 0.5s InOutQuad fades and its delayed mask. The hide path keeps 0.25s for the sprite and 0.15s for the mask with InQuad. The slide stays at plus or minus 50 over 0.5s depending on the sign of delta.

I could pull the tween setup into a shared helper, since the show and flip paths are nearly the same. I am not doing that here. The two paths differ in duration and ease, and the hide path has its own timings. A helper would take several parameters and would mix a behavioural refactor into what should be a pure cleanup. I would rather keep this purely cosmetic so it is easy to review and clearly cannot change timing.

The same redundant-parenthesis pattern appears in the two view transition coroutines that check _transition.waitTillShowComplete. I am cleaning those conditions in the same pass so the style is consistent. The condition is still a plain boolean read, so the branch that subscribes to EventShowComplete before ChangeLocation runs exactly as before. The comments about the ordering of that subscription stay accurate.

There is no new behaviour to test, so the useful check is that nothing regressed. The project should compile without warnings in these files. In play, a show, a direction flip mid-show, and a hide should look the same as before. That means the sprite fades in first with the mask trailing by 0.1s, a flip restarts the fade and slide, and a hide fades the mask out faster than the sprite. If there are tests around the indicator, they should show that killing by _spriteRewind or _maskRewind still stops the matching tweens, which confirms the ids are unchanged.